When the user picks a year in the main window and then opens 교적 → 새가족등록, the school year list should start on that picked year. Today the screen hands the list the main window's year as text. The list holds years as numbers, so the text does not match any item and the picked year is not selected. The user then registers the new family against a year they did not choose.

The 새가족등록 screen sets cboSchoolYear.SelectedItem to _year, which is the main window's year held as text. The school year list, a DimodeComboBox, probably holds its items as numbers. An equality lookup between a string and a boxed int never matches, so the assignment selects nothing or leaves whatever was there. In practice that is probably the server year filled in at load, which is why the problem is easy to miss when both years are the same. This tests class already covers lines that choose a list item by its shown text or by an equal pair. This case belongs with them: a year given as text should find the numeric item that stands for the same year. I would fix it where the combo box resolves SelectedItem, or in the harness that emulates that behaviour, so that a string matching an item's value or shown text selects the item. That is better than patching only this screen, because other screens probably assign years the same way. I still need to check whether the real control already converts, and whether the problem is only in how the test harness emulates it.

The test has to tell the picked year apart from the server year, so I set main.cboYear to the server year minus one. I then open 새가족등록 and assert that cboSchoolYear.SelectedItem equals that int, not the string form. I also call NoErrors to confirm that opening the screen raises no message boxes.